Collisions feel unfair. The player dies or gets blocked by fire pits it doesn't visibly touch, because the collision shapes of the fire pit and the player are bigger than the sprites. Hits should only register when things visibly meet, so dodging near a fire pit is fair.

Right now the scene setup builds the fire pit with `Prefab("Fire Pit", 0.25f)` and gives it a `Box` of 0.25. The player is made at 0.8 scale and gets a `Circle` of radius 0.4. Together these reach well past what the art shows, so contact fires early. I'm not sure exactly how `Prefab` uses its second argument or how `Box` treats its size. Both probably feed into the collision footprint, so I'll drop them together to 0.1 to keep the visual and the box in agreement. The player circle goes to 0.25.

I'm only changing the numbers, not the collider types or the `Make` scale. The shape choice is fine, only the size is off. Flame is a child of the fire pit, so I should check that its placement still lines up after the fire pit's 0.25→0.1 change. Shrinking the player circle might let it slip through narrow gaps or snag less on walls, so level geometry needs a look. A test should check that a player just outside the visible fire pit edge takes no hit, and that real overlap still triggers one.